The local variable names in the poll data-access code are misleading. In the method that reads votes, the SharePoint list opened from "Poll Votes-N" is called angetCustomList. In the method that reads answers, each PollAnswer is called item and each SPListItem is called collect. Because of this, it takes real effort to tell the domain object apart from the raw list row, and to see which list is being queried. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In this file the vote-reading code builds the list name "Poll Votes-" plus the poll id. It opens that list into a variable called angetCustomList and runs the query against it. The name is unclear and does not say that this is the vote list, so I'll call it voteList. That fits with the voteListName string right above it. The answer-reading loop has a worse problem. The SPListItem being iterated is named collect and the PollAnswer being built is named item, which is backwards from what a reader expects, because "item" normally means the list item. I'll rename them to listItem and pollAnswer.

Renaming is enough here. Each of these is a local declared in the method and used only inside it. The loop still checks PollID again on the client side, converts ID, trims Title, and reads a blank DisplayOrder as 0 through Convert.ToInt32. None of that changes. I'm keeping the existing comments, since they still describe the conversions correctly. The other classes in the project are getting the same naming clean-up: voteListName where the vote list is created, _activePoll and sortedAnswers in the voting control, published and lblPublish in the admin code. So this file should follow the same style.

Since nothing observable changes, the existing behaviour should be the test. A poll's answers should come back with the same IDs, trimmed text and sort order as before. Votes should be read from the same "Poll Votes-N" list. A compile is the main check, to confirm that every reference to the old names was replaced inside the loop body.